The web application's pages still sit under the LanriZo namespace, in both GardaRia and GalleLio, but the module is now called KOLKaP. Every page, including the employment administration employee list, should live under the KOLKaP namespace and reference KOLKaP types, with no change in behaviour.

Right now this page, the employee list in employment administration, declares itself in GardaRia.LanriZo. It imports GalleLio.LanriZo.Common and GardaRia.LanriZo.Class. In the grid item handler it also calls the fully qualified GardaRia.LanriZo.Class.SYNORIXMetody.PracownikPobierzDoEdycji, passing the second cell of the selected row. The rename is project-wide: the other pages move their namespace declarations, using directives and qualified references such as Wspolne, Specyfikacje and DsZatrudnienie to KOLKaP. So this file has to move with them, or it will not compile once LanriZo no longer exists.

I keep this a plain rename. I change the namespace, the two usings and the fully qualified call, and I leave the lookup logic, the cell index and the error handling alone. A type alias or a shim namespace would keep both names alive, and that is not what the rename calls for. The markup Inherits attributes and any codebehind references in the .aspx files probably need the same update and still need a look. A build, plus opening this page and selecting a row, should confirm the employee is still fetched and errors still stop the handler.